Two bugs need fixing. First, the "Touch" object sits in the title menu rather than in the playable level, so dragging over it or clicking it during play does nothing. Second, when a scroll is clicked, its hint image and text and the BGM low-pass filter never clear away, because the 10-second cleanup never runs. Both break what the player expects during a level.

Right now the scene setup puts "Touch" with its Touch component in the menu scene, not in Level(), so the tests can only reach it at level 0. I'll move it into Level() next to the Manager camera. The scroll problem is plainer. Scroll starts Mammoriri1/2/3 on itself and then calls Destroy(gameObject). Destroying the scroll kills those coroutines, so the hints and the low-pass filter stay forever. I could delay the Destroy or just hide the scroll, but that leaves a clickable object behind. Running the coroutines on the Manager attached to "Main Camera" is cleaner, because that object lives for the whole level. I also need to fix the comment that explains why the cleanup never ran.

The tests should cover both fixes. For Touch: load level 1, drag once and check the drag message is logged exactly once while Touch still exists. Then click it and check "You clicked me!" is logged once, Touch is gone, and the level is still 1. For scrolls: after clicking all three and waiting just over 10 seconds, Image1, Text_Gatto1, Text_Gatto2, Image3 and Text_Gatto3 should all be gone, and the BGM AudioLowPassFilter should be disabled.